Double-clicking a DLP panel or an Enviro DLP panel in the online device grid on the main hub should open the picture editor for that one panel, but today no form is built for these device types. The same silent failure hits any type that no form in the build serves. Such types should show the existing "not supported" warning on the hub instead of appearing to do nothing.

Right now the hub's double-click handler in frmMain checks only CsConst.UnSurportDeviceTypeList before it calls RENVETOSysPF.OpenRightFormAccordingItsDeviceType. That dispatcher tries its partial openers in turn, ending with four-inch panel, enviro panel, then panel keys. None of them handles the DLP or Enviro DLP panel types, so frm comes back null and nothing appears. A type that is missing from the unsupported list but that no opener serves, such as room controller 4-3, fails the same silent way. I'll add one more partial opener, placed last in the chain. It checks the type against DLPPanelDeviceTypeList.HDLDLPPanelDeviceTypeList and EnviroDLPPanelDeviceTypeList.RENVETOEnviroDLPPanelDeviceTypeList and builds FrmEditPanlePicture(intDIndex, intDeviceType), titled with the device name. That follows the existing partial-method pattern and avoids editing a central switch. In the hub, I'll fold the unsupported-list check and the null result into one condition, so both cases show the 99428 message. The wait cursor must be reset before that message box appears.

The test puts a DLP panel, an Enviro panel and a 4-3 room controller online and double-clicks each row. For each panel it should find exactly one FrmEditPanlePicture, whose dgvDevice has a single row with that panel's intDIndex in column 8. The room controller should open no form. The only message shown across all three clicks should be "This device type is not supported."